When a nail's last step is done by clicking rather than by dropping an item, the level never counts as won: the reset button stays hidden and the colours can't be shown. Also, a nail hidden after its final action should reappear on level reset.

In DropContainer, the click path plays a sound, increments index and swaps sprite.sprite2D to bpSprites[index], and that is all it does. Only the drop path does the finishing work: it turns off the collider or the object when the flags ask for it, shows StarGame.Instance.resetButton and sets canShowColors. So a nail whose final entry in dropItem is Items.None finishes visually but never unlocks the win. I plan to give the click path the same win when index reaches exactly dropItem.Length, honouring disableColliderAfterAction and disableObjectAfterAction the same way a drop does. ResetLevel already re-enables the collider, but it also has to call gameObject.SetActive(true), or a hidden nail can't come back.

In the click test, I reset the drops and set dropItem to a single Items.None so that one click completes the nail. The test expects "sound wipe|Nail shows cleaned|ResetButton shown" and canShowColors true. In the reset test, I turn on disableObjectAfterAction, so the object is probably hidden by the time ResetLevel runs. That test now expects "Nail shown" to be printed before "Nail shows bare".